When a Power Wizard project is saved and loaded again, the links between block connectors are lost. Each BlockConnector writes out its block, name and measurement point, but not the connections it holds. A reloaded diagram therefore comes back with every block and connector in place and no wiring between them. Users have to reconnect everything by hand, and anything that walks the connections sees an empty graph. A connector should save its links and restore them on load, so a round trip gives back the same connected diagram.

Today BlockConnector's GetObjectData writes three entries: the owning IPWBlock, the name, and the MeasurementPoint. The deserialization constructor reads those three back and makes a fresh MeasurementPoint if none is stored. The _connections ObservableCollection of IPWBlockConnectorLink is never written, so after a load it is always empty. That is the whole cause. The fix is to store the connections under a new key and read them back.

I can't fill _connections inside the deserialization constructor. The links are part of a graph with shared and probably circular references (link to connector to block and back). Objects handed back by SerializationInfo may not be fully built yet. Adding them to an observable collection at that point could also fire change handlers against half-built objects. So I implement IDeserializationCallback, the way the block already handles its connectors. The constructor only holds the list read from the stream, and OnDeserialization adds each link to _connections and then sets the held list to null. I write the collection as a plain List of IPWBlockConnectorLink, taken with ToList, rather than the ObservableCollection itself. A generic List is simpler for the formatter and keeps the event plumbing out of the stream. The XML formatter is also moving from SoapFormatter to NetDataContractSerializer, which handles generic collections and shared references.

For older files that lack the key, GetValue falls back to an empty list. The callback also guards against a null list, so legacy projects load with no connections, as they do today. A test should serialize two connected blocks through XmlFormatter and deserialize them. It should check that each connector has the same number of links, and that a link shared by two connectors comes back as the same instance on both. A second test should load a stream written without the connections key and expect an empty collection.